The Block struct's serialization, quoting, child-editing, equality and hashing code is hard to read because its local variables carry opaque names such as str1, str2, flag, flag1, blockArray and num1. Readers have to trace each one to learn whether it holds an indent, a delimiter set or a "needs quoting" decision. Rename these locals so each name states its role. The output, equality results and hash values of every method must stay exactly the same. Code that serializes or compares blocks depends on this, so the work must be a pure readability cleanup.

The struct builds its text form in several places, and they share the same shapes. The indented ToString overload builds an indentation string. It cuts it from a 128-space string, or pads it one space at a time when the indentation is deeper. It appends that indent and each child's name to a StringBuilder. It decides whether to quote the name by scanning it for characters from " \r\n\t={}\"". EncodeStringValue and the other value check scan against "\r\n\t={}\"" instead, plus leading '#' and leading or trailing spaces. The two stream-writing paths repeat the name scan. None of the locals say which of these jobs they do. str1 is the indent in one method and the delimiter set in another. flag means "quote this name" in one place and "quote this value" in another.

The logic is fine. The names are the problem, so the fix is to rename locals and touch nothing else. In the indented ToString I use indent and builder. The name scan gets quoteName and nameDelimiters wherever it appears. Keeping one name for the same idea in all three places makes it clear they are copies of one rule. The value checks get quote and delimiters. This name set leaves out the space, which lets the difference from nameDelimiters show in the names. In the child-adding method the new array becomes children, and the same goes for the filtering method. In equality, flag1 and flag2 become thisEmpty and otherEmpty. The accumulator in GetHashCode becomes hash.

I could also pull the three name scans into one shared helper, or collapse the delimiter strings into shared constants. That would change structure rather than names. It would widen what a reviewer has to check, and it belongs in a separate step. I also leave stringBuilder2, block1, indentation1 and str3 in the nested-child branch alone for now. They are local to one short branch, and the comments around them already say what they do. Renaming them adds risk for little gain.

The main risk in a rename this size is a slip that quietly changes meaning. One case is pointing a loop at the wrong delimiter string, since the name set and value set differ only by the space. Another is leaving a stale reference to a variable that still compiles because a same-named one exists in another scope. I keep each rename within a single method and check every use inside it. In the indented ToString this covers the indent used before the opening brace, before each child, and before the closing brace. In the equality method, the early return compares thisEmpty to otherEmpty exactly as before. No names outside these methods change, and nothing public is renamed, so no other file needs edits.

The comments already explain behavior: why names are quoted on a space, why the Id is cleared before the nested call, why a new array is always allocated. They stay as they are. They now read better next to names like quoteName and children.

A test should pin the exact output before and after. It should serialize blocks through both the string and stream paths. The blocks should cover names with spaces and quotes, values starting with '#' or with edge spaces, nested children with Ids, NeverSimple blocks, and indentation past 128. It should also compare Equals and GetHashCode results for the same block pairs, including the empty and null-children cases.